In CalculateUtil, a few small helpers (ElementDamageRate, StatLevelUpCost, SkillNeedMp) store their result in a throwaway local just to return it on the next line. It adds noise and makes these one-formula functions harder to scan. Please tidy them so each returns its expression directly. The results must be exactly the same as now, since these numbers drive damage, gold costs and MP costs.

Right now ElementDamageRate looks up table[(int)_src, (int)_dest] in ElementTable and stores it in a double val before returning it. StatLevelUpCost builds retCost from reqGold_basic plus the truncated Mathf.Pow term. SkillNeedMp builds retMp from reqMp_basic plus the truncated Pow of reqMp_levelValue1 * (_level - 1). In each case the local is read once and adds nothing. I'll return the expression directly. I'm not folding the functions into their callers or reworking the formulas, because this is a readability cleanup only.

Values have to stay the same bit for bit. The table already yields what gets returned as a double. The (int) casts and the operand order stay exactly where they are, so truncation and the order of operations don't change. ElementDamageRate still ignores _val, and I'm leaving that alone. Signatures stay the same, so callers need no change. A quick regression check can pin StatLevelUpCost and SkillNeedMp outputs for a few levels, including level 1, where the SkillNeedMp Pow base is zero.